Two private helpers in PlayerYarat are called Random1 and Random12. The names say nothing about what each one does. One fills the distractor numbers for the answer choices, and the other shuffles the order of the answer buttons. Readers have to open both methods to tell them apart. The methods should get names that show their purpose, with no change to game behaviour.

Oyun calls Random1 and then Random12 before it sets up a round. Random1 fills four distractors drawn from 0..199 and redraws any value that matches an earlier entry. Random12 builds a random order of 0..3 the same way. The Turkish comments next to the calls already explain the intent: a distinct random number and a distinct random button. So the names should match those comments: RandomSayi for the number helper and RandomButton for the button-order helper. I'm not merging the two methods or reworking their duplicate-redraw loops. This is a rename only, and the bodies stay as they are.

Both methods are private, so the call sites in Oyun are the likely only references. I'll still search the project for Random1 and Random12 to be sure, since an inspector event or a string reference would break quietly. The doc comment on randomsayi mentions Random1 by name, so it needs updating too. Nothing about behaviour changes, so an existing test would only need the slot-3-is-correct and distinct-values guarantees to still hold.